Scene checks in gameplay code use bare build indices; for example, the Enemy speed boost only applies when the loaded level is 3. That is unreadable, and it breaks silently if the scene order in the build settings changes. Each check should clearly name the scene it means.

In Enemy, the speed logic gives a random chance of a 1.5× multiplier when Application.loadedLevel equals 3. Otherwise, after ten minutes, it applies a growing multiplier. The 3 is meant to be the endless city survival map, but nothing says so. The same kind of magic number appears in InGameMenu, which loads level 0 for the main menu, and in ScoreScreenStats, whose switch maps cases 0–5 to leaderboard numbers. I want one set of named scene-index constants, kept on MainMenu, and every caller should reference those. I'm not switching to scene-name strings, because these call sites already use integer build indices.

Behaviour must stay identical. The city constant has to equal 3, and the other constants must match the current build order exactly. If any value differs, the speed boost or a leaderboard mapping would silently move to the wrong scene. Other scripts probably compare loadedLevel too, and they still need a search. A quick check should confirm that city enemies still sometimes get 1.5× speed and that each level's score goes to the same leaderboard as before.